The message severity used by the IFC entity parsers is spelled in all capitals as `Messages.Type.ERROR`. That clashes with the PascalCase naming used everywhere else in the codebase and in normal .NET style. We want the severity called `Messages.Type.Error`, with every parser that reports a field it cannot parse updated to use it. Parsing behaviour must not change: the same message text, the same fallback values, and the same failure result. This keeps the API consistent and avoids callers having to remember one oddly cased member.

In `IfcPropertyConstraintRelationship`'s parse routine, each of the four fields is read from `data`. A missing index is read as "$", and that string goes through `ImportIO.TryFromIfcString`. When parsing fails, the routine sets `ok` to false. It calls `Messages.Handle` with `Messages.Type.ERROR` and a message built from the entity name, `id.ToIfcString()` and the offending string. It then substitutes a Null entry: `NotIfc.IfcId.Null` for the single references, or `ImportIO.EmptyIfcIdCollection` for `relatedProperties_2`. The entity is always constructed and returned with `ok`.

The only problem is the name of the severity member. `ERROR` is the odd one out against PascalCase conventions. The intent is probably to rename the enum member to `Error` in the `Messages.Type` definition and move every reference to it. This file is one of many parser files that carry that reference on each field's failure branch. Other parsers, such as `IfcRelAssociatesApproval`, `IfcRelAssignsToResource` and `IfcPlateType`, show the same pattern, written with `Obtevia.Messages` fully qualified. Here `Messages` is unqualified.

I'll change only the member name on each call and leave the qualification alone. That means four replacements in this routine, one per field. I could instead keep `ERROR` as an obsolete alias with the same value. That would let old references compile. However, both spellings would then stay in use indefinitely, and an enum with two names for one value probably gives unclear results from `ToString`. A clean rename, with every call site updated together, is simpler. If anything outside the project refers to `ERROR`, it will break at compile time. That is loud and easy to fix, so I accept it.

Nothing else in these lines should move. The message strings, including "Cannot parse Entry<IfcId> from " and "Cannot parse Entry<ReadOnlyCollection<IfcId>> from ", stay byte-for-byte identical. The fallback entries and the `ok = false` assignments stay too. So does the rule that a missing trailing field becomes "$", which parses as an unset entry and raises no error. The comments about that behaviour and about the non-null collection fallback remain accurate.

The rename has to land everywhere at once, or the build fails. That covers the enum definition, which I still need to locate and check, and every parser file across the schema namespaces. It also covers any other code that switches on or compares against `Messages.Type.ERROR`, such as log filters or message sinks. I'll search the whole solution for the old spelling, including any code that generates these parser files, so it doesn't come back. The other severity members may be capitalised the same way. I'll look at them as well, but renaming them is a separate decision.

For testing, the main check is that the solution compiles with no remaining `ERROR` references. Beyond that, a test should feed `IfcPropertyConstraintRelationship` a malformed field, such as an unparsable first attribute. It should assert that `ok` is false and that the entity is still returned with a Null relating constraint. It should also assert that a message handler receives severity `Messages.Type.Error` with the expected text. A second case should supply fewer than four fields and confirm that no error is reported.